In the chat's settings panel, a stored context size above the slider's default maximum gets cut down as soon as the panel is built, and the smaller value is written back to the draft. The GPU layer slider has the same ordering problem with its own maximum. Saving the panel without touching anything can then quietly shrink the model settings. Both sliders should open showing the stored value unchanged. Tests also need a direct handle on the panel scroller, the message list and the input box of the chat view.

Right now the context size slider and the GPU layer slider are built in the view's object initializers. Each binds ValueProperty two-way to its draft property (DraftContextSize, DraftGpuLayers) before MaximumProperty is bound to Split.ContextMaximum or Split.GpuLayerMaximum. When the Value binding attaches, the maximum is still the Slider's default. The slider clamps any larger value to that default and pushes the clamped number back through the TwoWay binding. When the real maximum arrives later, the draft has already been overwritten. Nothing here fails loudly, so the loss only shows up when the draft is saved.

The smallest fix is to put the Maximum binding ahead of the Value binding in both initializers, so the range is in place before a value comes in. Initializer assignments run in order, so that ordering is enough. I'll leave a comment saying the order matters, so nobody moves them back. Switching the Value binding to OneWay would stop the write-back, but it would also break dragging the slider. Clamping in the view model would treat a view-side artefact as if it were domain logic. If the model's real maximum is smaller than the stored value, clamping still happens, and that is fine.

Tests need to reach the named controls. Right now the view only registers panelScroll, messageList and inputBox in a NameScope. I'll add private fields PanelScroll, MessageList and InputBox and assign them right after the controls are built. A test should load a conversation whose draft context size is above the slider's default maximum, open the panel, and check that DraftContextSize is unchanged. It should do the same for GPU layers.